The form that edits graphic display pages keeps a private byte field, FFunctionToAdd, recording which kind of unit the user picked from the toolbar and is about to place. The name no longer says what the value is. It holds a unit type, the same value passed to CreateUnit and used to choose the attribute page. A maintainer reading the toolbar handler or the mouse handling has to work that out from context. The wanted outcome is a field whose name plainly describes the pending unit type, with no change in behaviour.

Right now the toolbar handler stores the button type in FFunctionToAdd as a byte when the value is from 1 to 12 and the image load was not aborted. In that case it also sets UnitSelecting true and UnitSelected false. Otherwise it resets the field to 0 and clears UnitSelecting. Later, in the mouse handling around the unit-selection code, a non-zero value leads to CreateUnit being called with it. The new unit is appended to GDVar.CurrentPage, the panel is repainted, FrmAttr.SelectPage is called with the same value, the field goes back to 0, and bNeedSaveProject is set. Every use treats the value as a unit type, so the "function" wording is misleading. The leading F is unclear too, since no other field nearby follows that style.

I'm renaming it to UnitTypeToAdd. That fits next to UnitSelecting and UnitSelected and reads naturally at the CreateUnit and SelectPage calls. I'm keeping it a private byte with the same 0 sentinel. Switching to the enum behind _BtnType would be a broader change touching CreateUnit's and SelectPage's signatures, and that isn't what's being asked here. The field is private, so the references inside this class are probably all there is: the declaration and its initialiser, the constructor reset, both branches of the button handler, and the block in the mouse handler. I'll still search the project for the old name in case a designer file or reflection refers to it, though that seems unlikely for a private field.

Behaviour must not change. A test, or a manual check, should confirm three things. Picking a toolbar unit and clicking the panel still adds exactly one unit of that type and opens the matching attribute page. The field resets to 0 afterwards, so a second click adds nothing. Out-of-range or aborted selections still leave nothing pending.